If the store setup names a default country that is not in the loaded country code list, the manual login's forgot-password phone flow starts with no country chosen. Building the phone number then fails. Instead, an unknown default country should fall back to the first country in the list, so users can still request a password by phone.

When country codes load and `_SessionData.AppData.DefaultCountry` is set, `SelectedCountry` is picked by a case-insensitive name match with `FirstOrDefault`. If nothing matches, it stays null. `GetPhoneNumber` then reads `SelectedCountry.DialCode` directly and blows up. The simplest fix is to fall back to `Countries.FirstOrDefault()` when the name lookup yields nothing. I'm assuming that matches what the other branch does when no default is configured, though I should confirm that. I'd rather do this than reject the setting, because a typo in store setup shouldn't block password recovery. Separately, `SelectedCountry` can still be null if the country codes never loaded. `GetPhoneNumber` should use `SelectedCountry?.DialCode` so the typed digits are sent without a dial code in that case instead of throwing. The doc comments describing the null behaviour need updating to match.

The existing test reused the phone after resend by going back into the phone path. I'll change it to set `DefaultCountry` to "Atlantis" through `EditStore`, start a fresh session, and go through "Forgot password?" to the phone screen. It should check that "Country: Denmark (" is shown, which assumes Denmark is first in the list. It should still check both the invalid-number message and the successful send to +4587654321. The setting is restored to "Denmark" in a finally block so later tests aren't affected.